The physics simulation ignores ground friction. Once a grounded player starts moving, for example the start's Rhino after the move stick is released, nothing slows it down. It keeps sliding when it should come to rest. The physic material on the player's collider also has no effect on how it moves over the ground.

I want contact friction with the ground applied every physics step. With the stick released on ordinary ground, the player should decelerate to a full stop and stay put. A collider given a frictionless material (for example through SetPhysicMaterial with Minimum combine) should keep sliding at its speed.

Today a grounded rigidbody keeps whatever horizontal velocity it has. The walk test asserts that after walking left the velocity is exactly -4 to three decimals. The jump test asserts the stored jumpForce x is -3. Both hold only because nothing between the velocity being set and being read takes any of it away. With the stick released, the Idle state no longer drives velocity, so the Rhino coasts forever. That is the bug in issue 11.1.

The fix belongs in the physics step: apply Coulomb-style friction to the tangential velocity of a body resting on a collider. The coefficient comes from combining the two colliders' materials according to their frictionCombine. A per-FSM-action hack, such as zeroing velocity in Idle, would not cover the material case. It would also not be physical.

Ground friction here is 0.6, so each step can remove at most 0.6·g·dt of tangential speed, and friction should never reverse the direction of motion. That has knock-on effects on existing expectations. TargetVelocity writes -4 each step, and friction then shaves a little off before the test reads it, so the assertion becomes a range of -4 to -3.8. Likewise the jump reads the speed after one friction step, so its range is -3 to -2.8. Static friction matters too: once the body is at rest it must not creep. A test should check that position stays the same over thirty more frames, not just that velocity is near zero. Minimum combine with a zero-friction material must yield zero friction, so a body given 3 units/s keeps exactly 3.

The tests should boot the real start scene. They press right for ten frames, release, and run forty-five frames, then assert Idle, zero x velocity, and a fixed position afterward. A second test builds a level whose FSM runs SetPhysicMaterial with an ice material. It checks that MainCollider.material is that same instance and that the velocity survives thirty frames. Other tests that assert exact grounded velocities probably need a look too.